The random score bonus bought on the prepare screen never gets spent. It stays in effect after the round instead of applying to one round only. The hero's own score-bonus percentage is also ignored when points are awarded. Each round should use up the prepare-screen bonus at its start and keep it for that round alone. The score should also include the hero's score bonus.

Right now `ScoreAdd` multiplies the gain by `(1 + plusScoreRate)` and by `(1 + DataPowerUp.extraScoreRate / 100f)`, reading the shared power-up data live on every call. It then doubles the result when `isDoubleScore` is set. Nothing clears `DataPowerUp.extraScoreRate`, so the bonus probably carries into the next round. The hero's score bonus, `HeroAgent.PlusScoreRate`, plays no part in the calculation. The start routine already consumes the double-coin and double-score purchases, and this bonus should be handled the same way there.

At round start I'll copy the value into a new protected field, `extraScoreRate`, and then call `DataPowerUp.ExtraPlusClear()`. Copying is needed rather than reading the data live, because after the clear the data would report zero for the rest of the round. The comment says the attack part of the random bonus is already counted into the hero. I still need to check that the clear runs after that, so the attack bonus isn't lost. In `ScoreAdd`, both percentages are added together before dividing by 100. A test should show that the bonus applies for the whole round and is zero in the next round, and that a hero score bonus increases the points.